The A* pathfinder can return longer routes than necessary. When a cheaper path to a tile that is already on the open list is found, the improvement is not reliably applied to the entry that will actually be expanded. The search should keep the best-known cost and parent for each tile, so returned paths are shortest.

Right now, when examining a neighbor, the code checks isValueInList(aNeighbor, aOpenList) and compares tentative_g_score against aNeighbor.g_score, then writes parentNode, g_score and f_score onto aNeighbor. The neighbor is probably a freshly built node object for the adjacent tile, not the instance already sitting in aOpenList. If so, its g_score is not the stored cost for that tile, so the comparison is meaningless. Any update also lands on an object that is never expanded, and the open-list entry keeps its worse parent and score. I want to look up the existing open-list node by tile coordinates, xLoc and yLoc, compare against that node's g_score, and update that node when it exists, falling back to aNeighbor only when the tile is not yet open.

Matching on coordinates rather than object identity is deliberate, because identity is exactly what fails here. The later isValueInList(aNeighbor, aOpenList) check that adds new nodes still needs a look. If it compares by reference, a tile already open could be added a second time. A test should build a grid where a tile is first reached by a costly route and later by a cheaper one, and assert that the final path uses the cheaper parent.